The tilt-rotator angle offset (AngelOffset_GTR) does not show up in the bucket edge. When an offset is configured, Position3 and Position4 should end up turned about the Y axis around Position1 by that angle. Today the turn is applied before the two points get their final coordinates, so the offset is probably lost or lands in the wrong place. This happens in both branches that place the edge: the one using Length_KJ and the one using Length_IJ. The drawn edge and the edge positions reported from it must include the configured offset.

Right now the offset is handled early in the method. It sits right after dMeasLoeffel_X_Rad is set from dOberwagenNeigung_Y. If m_clTiltRotator.m_clDimensions.WithAngelOffset_GTR is set, the code converts the negative AngelOffset_GTR from degrees to radians. It then calls Rotation_Y_Axis(m_clPosition1, ...) on m_clPosition3 and m_clPosition4. Further down, each branch builds the edge. For Position4 I can see it subtracts Length_GI from X, adds half of m_dBreite to Y, and subtracts Length_KJ or Length_IJ from Z. Position3 is probably built the same way. That building step happens after the rotation, so the rotation is done on stale values and the real edge points never get it. That explains the missing offset.

My fix is to compute the offset angle once, in the same place as before, and move the two Rotation_Y_Axis calls into both branches. They go directly after Position3 and Position4 are fully set, and before the tilt normalization (dTilt_Y_Rad in the first branch) and the rest of the branch run. Doing the rotation only at the end of the method would be wrong, because the later steps work on the already-offset edge. I also drop the WithAngelOffset_GTR check and always rotate. With a zero offset the rotation should do nothing, but I still need to check that AngelOffset_GTR is really zero whenever the flag is off. If it can hold a leftover value, the check has to come back. I am also removing the unused ComponentOthers using.

A test should use a known nonzero AngelOffset_GTR and check both branches. Position3 and Position4 should come out rotated about Position1 by minus that angle, compared with a run using a zero offset. Position1 itself must not move. A zero offset must give the same edge as before the change.